The avatar element table fills its entries by calling the AvatarElementsItem constructor and setting the male-only flag by its parameter name, isMale. This ties a large block of generated-looking data to one parameter name. The constructor is being reworked elsewhere, and once that name changes these calls will probably stop compiling. I want the table to build against the reworked constructor without depending on that name. Every entry that is flagged today must stay flagged, and no other entry may gain the flag, because avatar selection for each gender depends on it.

Today every flagged entry in the table ends its AvatarElementsItem call with the positional value 0 followed by the named argument isMale: true. Examples include the Cloth, ClothColor and ClothSkin entries for variants 1, 2, 10, 11, 19, 22, 25, 28 and 32 (ids 4, 5, 6, 7, 30, 31, 32, 33, 34, 57, 58, 66, 67, 75, 76, 84, 85, 96 and 97, plus the entries just above them). The entries without the flag stop after the 0 and rely on whatever default the constructor gives that last parameter, probably false.

The named argument is the only part of these calls that depends on a parameter name. The constructor is changing in other files, and the last parameter is probably being renamed or given a broader meaning. If so, every isMale: call site becomes a compile error, and the table has many of them. The fix that leaves the data alone is to pass the value by position. The flag already sits directly after the 0, in the last slot of every call, so a bare true lands in exactly the same parameter.

There is another way to do it: keep a named argument and switch to whatever the new parameter name is. I prefer positional. The rest of each call is already positional, from the uint id through the short[2] size block. The table reads as plain row data, so one positional value at the end matches everything around it. It also stops the next rename from reaching this file again. The cost is that the call sites no longer say what true means. The comment above variant 3 still talks about the isMale flag, and that keeps the meaning clear to a reader, so I leave it as it is.

The main risk is the argument order. A positional true binds correctly only if the reworked constructor still has the flag as the parameter right after the int that currently receives 0. If it gains a new optional parameter before the flag, true would silently go into the wrong slot. That is worst if the new parameter is also a bool, because the code would still compile. So I need to check the new signature and confirm that the flag is still last, or at least still immediately after that int. I also need to check that the unflagged rows still get the intended default, since they pass nothing for it. The change must touch only rows that already carry the flag, so that the set of flagged ids stays the same.

Other places probably need the same treatment. Other partial pieces of AvatarElements, or sibling config tables built in the same style, may also use isMale: and would break the same way. I should search the project for every named use of that parameter and for every other construction site of AvatarElementsItem. Any code that reads the flag through a property also needs a look, in case that member is being renamed at the same time.

A test should build the table and assert that the flag comes out true for a sample of the rows changed here, such as ids 4, 6, 30, 33, 57, 66 and 97. It should also assert that the flag is false for rows that never had it, such as id 8 for variant 3 and id 59 for variant 20. That pins the positional binding to the right parameter. A count of flagged entries before and after the rework would catch any row that gained or lost the flag.